The composer's "create raster G-code" command does nothing in this host window, so bitmaps loaded into the tree never get raster G-code. It should make G-code for every bitmap object in the tree, or only for the selected one when asked, with one character per pixel and a row per line. Opening a second, larger image must not change the first image's rows.

The host window already wires several composer callbacks, for example writeDataTablepcbcentersToFile and ConvertHyrelViewToSlic3rMultiMaterialFileSet. RequestCreateRasteGcode is still left unset, so the raster menu item has nothing to call. The composer probably already knows how to generate output for one node through ProcessActionObjectTreeNode. So I'd rather not write a second raster generator. I'll wire the callback to a recursive walk over treeViewActionObjects.Nodes. It picks out nodes whose ACTIONOBJECT is a BitmapActionObject and, when selectedOnly is set, only the one that equals SelectedNode. The walk must still recurse into every node's children, because bitmaps may sit below group nodes.

There is a related issue in the composer's bitmap loading. CurrentActionObject is assigned only after NUDTargetWidthInPixels and NUDTargetHeightInPixels are set. Those target-size controls redraw the current object's output. So a second, larger image probably rescales the first one's rows. I'll move that assignment before the controls are written. The capture-pan scrollbar starting at 50 probably offsets the raster too, so its default should be 0. The test loads a 60×2 image, white on top and alternating black in row two, then loads a larger 80×4 image. After the menu click, the first bitmap's GcodeEditor must contain "$" plus sixty '{' then "~", and a second row of "<{" repeated thirty times.